Setting TCKFrequency on the Teltarex cable has no effect. The setter rejects non-positive values, but the value is then thrown away, so the cable keeps working at 1 MHz. That matters because the stored frequency feeds the RunTest timeout, which is worked out from clock count and frequency. A slower clock therefore gets too short a timeout. Setting a frequency should stick, capped at the cable's 1 MHz maximum, and the property's documentation should say so. The cable code also needs to keep compiling now that the shared TAP controller state names follow the IEEE 1149.1 spelling.

The TCKFrequency setter in this cable class checks that the value is positive and throws an ArgumentException otherwise, and then it simply ends. Nothing writes to the tckFrequency field, which is initialised to 1e6, so it never changes. The doc comment says plainly that the property returns one million. The field is not just informational: RunTest adds clkCount divided by tckFrequency, times 1000, to its timeout. If a caller asks for a slower clock, for example from an SVF FREQUENCY statement, the timeout is still computed for 1 MHz and comes out shorter than the real run time.

The fix is to store the value once it passes the sign check, clamped to 1e6 with Math.Min. The comment already states that 1 MHz is the maximum the cable supports. I could throw an exception for values above that instead, but a clamp is kinder. A script that asks for a higher rate still runs, just at the cable's top speed, and the stored value matches the rate we actually use. Non-positive values still throw, with the same message as today. The FTDI cable's setter now passes the value to MPSSE_SetTCKFreq and stores it. This cable, as far as these lines go, only records the value, so the clamp is the only place its limit is enforced.

I'll reword the summary so it no longer claims the property always returns one million. It should say the property gets or sets the frequency, at most one million Hz.

The other part of this work is mechanical. The shared TAPControllerState enum is being renamed so its members use the standard names, Reset becoming TestLogicReset and Idle becoming RunTestIdle. Every place in this file that names those two states has to follow:
- the IR and DR end-state setters' switch on stable states, and the default irEndState and drEndState fields;
- the precomputed state paths built by CreateStatePathData in the constructor;
- the start and end path selection for IR and DR scans;
- the stable-state checks before a scan, in the state-path validation and in RunTest's runState and endState arguments;
- the state recorded after a reset;
- RunTest's check of whether the current state is reset before it sets the 0x40 header bit.

None of this changes behaviour; it only tracks the new spelling. The other cable implementations and the SVF player probably need the same rename, and I still need to check for any remaining references to the old names before this builds.

One thing I want to be careful about is that the pause states and the Exit1 states keep their names, so the switch arms for DRPause, IRPause, DRExit1 and IRExit1 stay as they are. Only the reset and idle arms move. I'll keep the paths out of reset, such as resetToIRShift and DRExit1ToReset, paired with TestLogicReset, and the idle paths with RunTestIdle, so the mapping is exactly as before.

Tests should check four things about the frequency:
- setting 500000 reads back as 500000;
- setting 2e6 reads back as 1e6;
- setting exactly 1e6 is kept;
- zero and negative values still throw.

If the simulated environment allows it, a RunTest with a large clock count at a low frequency should show a timeout that grows with the stored frequency. For the rename, a reset should leave the controller reported in TestLogicReset, and RunTest should still accept RunTestIdle, TestLogicReset, DRPause and IRPause and reject any other state.